Two configuration values do not survive a save and reload. The log path is never written when properties are saved, so it is lost. The image-conversion option has no saved setting at all, so it falls back every time. Both should be written on save and read back on load. Image conversion should default to off.

The save routine writes the pending path, status path, SMTP host and port, site name and similar values into tblProperties through SetValue. It skips m_sPathLog, although that field sits beside the other paths, so a log path chosen at runtime is dropped on save. Whether the load side already reads PROP_LOGPATH still needs a look; if it does not, it needs a GetProperty call too. The image-conversion flag m_bConvertImages has neither a SetValue on save nor a GetProperty on load, so it cannot persist.

I'll follow the existing pattern. The log path goes in the same block as the other paths. The conversion flag goes next to PROP_COMBPCL on both save and load. PROP_COMBPCL is written as the strings "1"/"0", and I'll probably pass the bool straight to SetValue. That relies on a bool overload of SetValue that also writes "1"/"0"; I need to confirm it exists, or else match the explicit string form. On load, GetProperty gets a default of false, so configurations without the key keep conversion off. The PROP_CONVERT constant, and possibly the field and its accessor, have to exist elsewhere. A test should round-trip both values and confirm that a missing key gives false.